When signing a dossier in the offline signer fails with an exception, for example because a PDF form is missing from the zip, the user sees no failure message. The exception is only logged. The user should be told that signing failed and why.

The signing work runs on a background thread while the waiting form is shown modally. Both workers, XuatKyVaGuiHoSo and KetchuyenBangke, catch any exception and only write it to the log file. After td.Join() the form checks only whether some HoSoModel has TinhTrangKx equal to KySaiDinhDangHoSo. An exception that fires before any status is set therefore produces no error message, and the user may believe the dossier was signed. I want the failure to reach the UI thread. The exception cannot be rethrown across the thread, so the simplest route is a form field, _loiKySo. Each worker resets it to null at the start and sets it to ex.Message in its catch block.

After the join I check this field first and show "Ký số hồ sơ không thành công: " followed by the message. The structure-error branch becomes an else, so the user sees only one error. Resetting the field at the start of each run matters, or an old error would show again on the next attempt. A test should zip a dossier whose PDF form file is missing, run the signing, and assert that a message beginning "Ký số hồ sơ không thành công" appears.